The vehicle tests build their own vehicle types and part tables ("testVan", "testJeep", "testTruck", with made-up parts such as "testVanBattery") by writing straight into the shared RebirthVariables dictionaries. They then remove those entries again, or sometimes forget to. As a result they never exercise the mod's real vehicle configuration, and they can leak state into other tests. The tests should instead run against the mod's actual "Car" vehicle type and its real part items, such as resourceBattery and resourceEngine. That way a wreck block, saved parts and broken-part checks are tested against what players actually get.

Right now VanBlock sets localVehicleTypes["testVan"] to a two-slot list of Battery and Engine. It also overwrites localVehicleParts for those two slots with new vehiclePartData entries that point at invented item names. Then it builds a wreck block with VehicleType "testVan". That overwrite of localVehicleParts is the worst part. It replaces the real battery and engine entries for the whole run, and VanBlock never puts them back. Any later test that expects the real parts sees test items instead. The jeep and truck tests use the same pattern, and the jeep test's finally block removes the slots outright rather than restoring them.

The cleaner approach is to stop writing into those tables. I'll point the block at VehicleType "Car" and walk RebirthVariables.localVehicleTypes["Car"] to find the slots. For each slot I look up the real item name from localVehicleParts[slot].itemName and only set the "VehicleSlot" property on that item, so the part item names its own slot. Leaving the placeable's HealthMax effect at 1000 keeps the health and durability assertions exactly as they are. I could have kept the fake types and wrapped each test in a save and restore of the dictionaries. That adds bookkeeping and still misses the real configuration, so it isn't worth it.

The cost is that the tests now depend on the shape of the Car type. The wreck should report 7 repairable parts, which the jeep test describes as battery, engine, fuel tank, wheels, two headlights and seat. The count assertions change to 7. The save round-trip still works with a two-element array, battery then None. It has to be resourceBattery now, because index 0 is the battery slot, and the check that quality 3 survives the round-trip stays. The NetPackage spawn test reuses VanBlock, so its part becomes resourceEngine. The jeep test has to fill battery, fuel tank and wheels and leave headlights and seat empty. That should show which slots the Car type requires, and that a worn engine still counts as broken. Probably the required flags in the real part data decide this, and I should confirm that against the config.

What the tests should pin down: a Car wreck exposes all 7 slots. Durability falls between 250 and 750 of 1000 health. Gas, the rear-right tire percentage and part quality survive a save and load. None of this should depend on test-only entries in global tables.